After ClearData runs, achievement progress for heroes stops working correctly. The counters are emptied, but the max-level, max-star and max-stage thresholds are never read again. Clearing and then adding hero data should give the same state as a fresh start.

At the moment InitAchieveData runs only on the first AddHeroData, gated by ms_bFirst. ClearData empties the counters, including ms_dictStageNum, but it leaves ms_lstMaxLevel, ms_lstMaxStarLevel, ms_lstMaxStage and ms_bFirst alone. The existing doc comment even says so. After a clear, such as a relogin or an account switch, the thresholds are never refreshed. If config or account context changes they go stale, and the counters are probably not rebuilt the same way as on a fresh start.

The fix is to have ClearData also empty the three threshold lists and set ms_bFirst back to true. The next AddHeroData then runs InitAchieveData again from empty lists. I clear the lists instead of keeping them, so a re-init cannot append duplicate thresholds. I also update both doc comments to match.

A test should call AddHeroData, then ClearData, then AddHeroData, and check that the lists are refilled once, with no duplicates, and that the counters match those from a fresh start.